The CSV export of events writes every field raw, joined with ';'. When a note or name contains a semicolon or a double quote, that row gains extra columns or is misread. Fields should be quoted as needed so each value stays one column in spreadsheets and parsers.

Right now the export loop builds an object array for each event: ID, type ID, name, label, position, duration, note, channel names, channel IDs. It passes that array to String.Join with ";". A user's note such as "second; \"note\"" therefore splits into two columns, and its quotes are written bare. My plan is to map each element through a small static helper before the join, using Select, which needs System.Linq. The helper converts the object to a string with Convert.ToString. If that string contains a ';' or a '"', the helper wraps it in double quotes and doubles any inner quotes. Otherwise it returns the string unchanged. Plain fields stay exactly as they are, so existing files keep their shape and the first-row assertion still holds.

I considered quoting every field or switching the separator, but either one would change output that consumers already read. Newlines inside notes could also break a row. For now I'm limiting the fix to the two characters that broke the case we have. The test should give the second event such a note and check that the line ends with the quoted, doubled-quote note followed by ";all;all".